The "My sites" save handler and the paste-from-clipboard code in the list sets panel are hard to read. The count of dropped lines sits in a variable whose name suggests service domains, and the clipboard lookup casts the owner window for no clear reason. Tidy both so the intent is plain, with no change in behaviour.

`Sets.SetMySites` returns a pair. The comment above the call already says the second value counts dropped lines, and that value drives the ", отброшено строк" suffix and the switch from `Level.Ok` to `Level.Warn`. Yet it is deconstructed as `service`, right next to a message that reports "с сервисами всего", which comes from `Sets.MySites.Count`. A reader could easily mix the two up. I am renaming it `dropped` and leaving the message text, the `> 0` conditions and the levels exactly as they are. This matches the naming cleanups I am making in the other views.

In the paste path, `(Session.Owner as TopLevel)?.Clipboard` casts before reaching the clipboard. `Session.Owner` is probably already typed as a window or `TopLevel`, which would make the cast redundant. I still need to check its declaration, or the direct `Session.Owner?.Clipboard` will not compile. The null-conditional keeps the documented behaviour: a missing owner yields a null clipboard, and that is reported the same way as an empty one. A test should check that saving with zero dropped lines gives an Ok notice with no suffix, that a nonzero count gives Warn with the number, and that pasting with no owner behaves like an empty clipboard.